The chart design wizard and the chart control carry redundant casts and conversions. Examples are a byte converted to a byte, and integer literals cast to int. They add noise and suggest type mismatches that do not exist. I want them cleaned out with no change in behaviour.

In the wizard's fallback catch blocks, `_newTransparency` is filled with `System.Convert.ToByte(this.BaseChart.ShadowColor.A)`, but `Color.A` is already a byte, so the conversion does nothing. `Color.FromArgb((int)180, ...)` and `SetValue(this.BaseChart, (int)0)` cast literals that are already int. For `SetValue`, a bare `0` is boxed as an int exactly as before, so the property descriptor receives the same value. I'm only dropping the casts, not reworking the try/catch fallbacks. Those fallbacks are a separate concern, and this cleanup should leave them alone.

The same kind of noise exists in the chart code. There, `(float)sizes[0]` feeds a `Unit` constructor. I need to confirm what type `sizes` and `BorderWidth` have, so that the expression still resolves to the same overload and value. Other files probably get the same treatment.

Nothing should change at runtime. A reasonable check is that the fallback paths still set the same values: transparency from the shadow colour's alpha, a default shadow colour with alpha 180, and a shadow blur of 0.